The paid Hardcore test only proves the unlock survives an ordinary restart, which local saved state could explain. It should prove that when the app's saved properties are wiped on the same device, the store still gives back the purchase: Classic plays without ads.

Today the test pays, unlocks Hardcore, quits, then calls Start() and expects "tap H A R D C O R E" to land on GamePage. That restart can pass on whatever the app saved itself, so it never shows that the purchase comes back from PlayStore. Instead I clear the saved state with WriteProperties("{}") and call Start(newDevice: false). Then I add a player, because wiping the properties probably drops the player list. The assertion becomes that tapping C L A S S I C shows no "[AdBanner]". The absence of ads is the visible result of the restored purchase. Checking Hardcore again would not show it as clearly. The test name should say this too.

Because this test calls PlayStore.SetPaid at its very start, the snapshot of launch statics in PhoneTest has to be taken before that call. With a plain static field initializer, the runtime may run it lazily, after the test has already changed the store, and then the paid state would be taken as the launch state. Moving the snapshot into an explicit static constructor should fix its timing.